After leaving the game scene, its themed and skinned visuals stay subscribed to the skin and theme change events of TexturesManager. Later skin or theme changes then reach destroyed objects. Those subscriptions should end when the scene is unloaded, and a test should guard this.

The store test already checks that the chosen looks survive going home, pressing play, and restarting the scene. It does not check what happens to subscribers of TexturesManager.OnSkinChanged and OnThemeChanged once their scene is gone. Components that apply the skin or theme probably subscribe and never unsubscribe. Their delegates then outlive them, and the next change tries to call methods on destroyed Unity objects. A Unity object that is destroyed still compares equal to null through the overloaded operator. So I can cast each listener's Target to UnityEngine.Object and assert it is not null, using the method name as the failure message.

I load MainScene through EngineHost and wait one frame so the previous scene's objects are destroyed. I then combine both events and walk the invocation list. Static handlers have a null Target and fail the `is UnityEngine.Object` check, so they are skipped. The component fix itself, which unsubscribes in OnDestroy or OnDisable, probably belongs in the themed and skinned components and still needs a look.